The import-receipt screen's `ImportProductType` enum repeats its own name in every member: `ImportProductRelatedToItSelf`, `ImportProductRelatedToBuyFactor`, `ImportProductRelatedToWareHouseHandling` and `ImportProductRelatedToItSelfReturn`. The matching export enum uses short names like `RelatedToSaleFactor`. Its own casing is also inconsistent: it has `RelatedToItself` where the import side writes `ItSelf`.

The wanted outcome is for both enums to follow one short naming scheme and one spelling: `RelatedToItSelf`, `RelatedToBuyFactor`, `RelatedToWareHouseHandling` and `RelatedToItSelfReturn`. Every screen that switches on them must keep behaving exactly as it does now. Reading and extending the two sides together should not depend on remembering two conventions.

The import screen's code switches on `ImportProductType` in several places:
- the validation routine,
- the value and rial insert paths,
- the value and rial update paths,
- the value and rial delete paths.

Each switch spells out `ImportProductType.ImportProductRelatedTo…` for all four kinds. The prefix only repeats the type name that already qualifies every use. The export side, by contrast, writes `ExportProductType.RelatedToSaleFactor`, so the two screens read differently for what is the same idea. The export enum also spells the self-related kind `RelatedToItself`, while the import side uses `ItSelf`.

I plan to rename the members rather than add aliases. One alternative would be to add the short names as extra members equal to the old ones, the way the cash-kind enum is being given `Pardakhti`, `Payment` and similar names alongside its existing members. For these two enums, though, there is no outside vocabulary to match. Keeping both spellings would just leave two ways to write every case label, and it would invite a future switch to list the same value twice and fail to compile. A clean rename is smaller and leaves a single name per kind.

On the import side, I rename `ImportProductRelatedToItSelf`, `ImportProductRelatedToBuyFactor`, `ImportProductRelatedToWareHouseHandling` and `ImportProductRelatedToItSelfReturn`. I drop the prefix and keep the existing `ItSelf` casing. On the export side, `RelatedToItself` becomes `RelatedToItSelf`, so both enums share that spelling.

The enum declarations themselves have to change. I also need to search for every other reference across the project, because any missed one breaks the build rather than failing quietly. That search covers:
- other switches,
- places that construct the screen with a given type,
- menu wiring,
- anything comparing the property.

The bodies of each case stay as they are. In particular, the warehouse-handling kind must still:
- return false from the value and rial insert paths,
- return false from the value and rial update paths,
- do nothing on value-mode delete,
- call `DeleteInRialRelatedToWareHouseHandling` on rial-mode delete.

The default branches keep throwing `ArgumentOutOfRangeException` as before. That is the plain constructor in the insert switches, and the `"ImportProductType"` overload in the update switches.

The main edge case is the underlying numeric values. If either enum is stored in the database, cast to int, or compared by number anywhere, the rename must not reorder members or change explicit values. I keep the declaration order and any assigned numbers exactly as they are.

Name-based uses are the riskier case: `ToString()`, `Enum.Parse`, serialized settings, or resource keys built from member names would silently change meaning. I probably won't find any for these enums, but I need to check before relying on that.

A test should pin down that each of the four import kinds still dispatches to the same routine in save-insert, save-update and delete, for both value and rial modes. It should also check that warehouse handling still reports false from both insert paths and from both update paths. A second check should confirm that the integer value of each renamed member equals the value it had before, so stored records still map to the right kind. On the export side, a similar check should confirm that the self-related kind still picks the same form ID in both rial and value mode, and still skips the sale-factor step.